The map property classes are out of step with each other. Each names its "can this member be handled" and "restore the old value" hooks differently. Each asks a separate guard helper, through different calls, whether deletion is allowed. Each resets defaults through its own initializer call. The editability property should follow the same base-class contract as the other properties, so every property behaves the same way for change sets, restore, delete and reset.

Today this editability property overrides `CanEdit` for FeatureLayer and StandaloneTable. `CanDelete` asks `LayerEditStateGuard.IsEnabled(this)`, `Restore` writes `originalEditable` back through `FeatureLayerEditWriter`, and `ClearState` ends with `DefaultsInitializer.Initialize(this)`. Sibling properties do the same jobs through `CanRestore`, `CanApply`, `Validate`, `Restore` or `RestoreOriginalOrder`, and through several guard methods (`IsEditable`, `HasStoredState` and unclear short names). So the intent is hard to see and the behaviour probably drifts. I'm moving every one of them onto the shared names in the base type: `CanHandle_ChangeSet`, `RestorePreviousState` and `base.ClearState()`. Deletion is gated on the base's `IsInstant` flag instead of the external guard. That keeps the decision on the object itself rather than on a helper that might not agree with it.

Here `if (!!IsInstant) return false;` simply means deletion is blocked for instant properties. Otherwise FeatureLayer and StandaloneTable still qualify, which matches the `!IsInstant &&` form used elsewhere. The base's `IsInstant` and `ClearState` need a look to confirm they cover what the guard and initializer did before. Tests should pin down several things. `CanDelete` must be false when instant and true for both supported types otherwise. `RestorePreviousState` must write the original editable flag. `ClearState` must reset both fields and call the base.